The HTTP agent does not actually scan anything yet. Starting a scan of an address sends no meaningful requests. It follows no redirects or page links, never tries port 8080, cannot tell a printer from a camera or router by the page, and never checks for the Speedport LTE logo. The scan should behave like a browser would. It should follow a redirect, a meta refresh, or a script that sets the location, whether the link is relative or absolute. It should fall back to port 8080 when port 80 gives no answer. It should name the device type from the final page's title or meta tags, then report the device once, or report that there was no answer.

Right now the scan steps for the HTTP states have constructors and nothing else. The redirect step is built with HttpState.AllowRedirect, and the relative-link and absolute-link steps keep a reference to their controller and the logo step one to its detector, but none of them implements Handle. StateRelay only stores the session state. HttpScanController has no HandleAddress. Its ResultObserver property is getter-only and never assigned, so it is always null. The worker's Start calls HandleAddress on the page scanner and then on the special-device handler, so the whole pipeline needs a body before a scan can produce anything.

I want the controller to walk the stages in HttpState order. It requests the root, follows a Location header, and tries port 8080 only when LastResult is still null. Then it follows a relative page link, then an absolute one, and ends in EndScanning. A single Follow helper sets CurrentState and RequestUrl, sends through the callback adapter, and pulls a link out of LastContent. That link comes from either "url=" in a meta refresh or an assignment to location or location.href. I keep it as PageLink so each link step reads the link the previous request left behind. I prefer this to one large state machine because each step stays small and testable.

For the absolute link, I will not let the host name resolve. The scanned device is the thing under test, and the name in its page may point nowhere or somewhere else. So the step asks the scanned address for the link's path and query, and sets the link's host as the Host header through SetHostName. The relative step builds its URL by resolving the link against the current RequestUrl, and the redirect step resolves LastLocation the same way. Relative detection uses Uri.TryCreate with UriKind.Relative, which separates "/printer.html" from a full URL.

Device detection splits the page with case-insensitive, single-line regexes into title, head, body, scripts and meta tags. The type is the first HTTPDeviceType other than Unknown whose name appears, ignoring case, in the title plus the meta tags. The body deliberately does not count, because navigation text like "Router" would give too many false hits. Null content becomes empty, so the result is Unknown. DetectDeviceType, ClassifyDeviceType and ResolveDeviceType all delegate to one method, probably because the detector interface asks for those names.

Edge cases. With no answer at all, the observer gets OnFailed with "No answer from" and the address. Otherwise I split the Server header, which may be null, into product and version and pass them to OnDeviceIdentified with the page title. The controller casts its observer to IDeviceResultObserver; the worker implements it, but constructing the controller with null only works for detection, not for a full scan. The controller's field moves to HttpCallbackAdapter2, which exposes HostState and the read and report methods. Those only write debug lines for now. A new SpecialDeviceDetector requests the logo resource on the scanned address and reports Speedport LTE on a 200. Both handlers set CompletionEvent when they finish.

Tests should serve pages from a local listener and pin down several scans. A meta refresh should lead to "Office Printer" being reported exactly once as detected and completed. A 302 should be followed. A server only on 8080 should still be found. A script link to another host name should be asked of the scanned address. Detection should take the type from the title or meta tags, ignore the body, and return Unknown for null content. The logo check should report the special device when the resource exists and not otherwise.